Weight set through this component's API is converted with only the length unit factor, so the force unit the caller chose is ignored. Weight is a force per unit length. Anyone working in force units other than kips stores a wrong weight value. Setting weight should convert it as force per length, and reading it back should return the same value in the caller's units.

Today the constructor computes m_LengthFac (caller length unit to feet) and m_ForceFac (caller force unit to kips). The old comment admits that no shown member reads m_ForceFac. SetWeight stores m_LengthFac*weight and GetWeight divides by m_LengthFac, so values round-trip, but the stored number is only right when the force unit is already kips. Multiplying by the length factor is also backwards for a per-length quantity. Converting from per-inch to per-foot should multiply by 12, and the stored value should be divided by the length factor, not multiplied.

I will store m_ForceFac/m_LengthFac*weight and have GetWeight return m_obj.Weight*m_LengthFac/m_ForceFac, which is the exact inverse. I will also update the constructor comment so it no longer says the force factor is unused. Both factors come from Length.As and Force.As applied to 1.0, so they are probably never zero. Other setters and getters that may carry force-per-length or force quantities still need a look for the same mistake.

Tests should check two things. First, a kip/foot input stores unchanged. Second, a non-base force or length unit stores the hand-computed kip-per-foot value, and GetWeight returns the original input.